The connectivity and web-service helpers carry throwaway local variables that only hold a value for a single use, including an oddly indented one in IsInternet. Tidy these spots so the code reads more directly, with no change in behaviour for callers or users.

In IsInternet, the result of Xamarin.Essentials.Connectivity.NetworkAccess goes into cCheckNet and is compared once against NetworkAccess.Internet. Further on, the method that parses the getStudentDataResult XML stores the first matching element's InnerText in a local called result and returns it straight away, with a stray blank line in between. Neither local adds meaning, so I inline both. The comparison then reads the property directly inside the if. The return gives back the InnerText expression itself. Both stay single reads, evaluated in the same order, so the logic does not change.

The behaviour to keep is exact: indexing [0] still throws if the element is missing, and inlining neither adds nor removes that. The same cleanup happens alongside in the notification and download code. A test only needs to confirm that IsInternet and the student-data call return the same values as before for connected and disconnected states and for a sample XML response.